In CheckAll, the validation result sits in a local called "flag". That name hides the fact that true means validation failed, so readers can easily invert the logic by mistake. Rename it so the meaning is clear, with validation behaviour unchanged.

CheckAll first takes the result of base.CheckAll(). Only if that is false does it check the local selections: template, address list, and, when radioAuftragsliste is checked, order list and address type. It stores true if any of these is missing and returns the value. So true means "something is missing". A local named "flag" says nothing about that polarity, and it is easy to read it as "everything ok". Renaming it to checkFailed makes the meaning plain where the value is assigned, tested and returned.

I am only renaming, not restructuring. The redundant "? true : false" could go, and the whole thing could be a single short-circuit expression. Leaving both alone keeps the change trivially reviewable and the behaviour identical, including the short-circuit that skips the local checks when the base check already failed. Nothing outside the method refers to this local, so no other code needs to change. Any existing tests of CheckAll should pass unchanged.